In the headless renderer demo, choosing Cancel in the colour dialog from the background or foreground colour menu still applies the dialog's colour to the renderer's preferences, as if OK had been chosen. Cancel should leave the current colours unchanged, the way a colour picker normally behaves. The demo tests should also check that a cancelled pick changes nothing.

Today menubgcolorclick and menufgcolorclick call colorDialog.ShowDialog() and ignore what it returns. They then copy colorDialog.Color into headlessRenderer.Preferences.BackColor or ForeColor. Whatever colour the dialog holds wins, even when the user cancels. The fix is to return early from each handler unless ShowDialog() returns DialogResult.OK. The re-render and grid refresh further down are then skipped as well, which is correct because nothing changed. I could instead save the old colour and restore it after a cancel, but an early return is simpler and avoids a needless repaint.

The test helper PickColor can't check this yet. Its timer closes the modal dialog with Close(), so the dialog's result is Cancel. Once the handlers honour the result, the existing OK-path test would stop applying colours. So the helper needs to end the dialog by setting DialogResult to OK or Cancel, with OK as the default so current callers keep working. I'll extend the yellow/blue test: set the colours, then cancel a pick of Black for the background and Red for the foreground. The test should assert that Preferences.BackColor is still Yellow and ForeColor is still Blue.